Three problems under Mono. When the API (WsLinearApi) goes down, the "desconectada" warning balloon vanishes at once, or never shows, so the user is not told. It should stay up until the user clicks or closes it, and the tray icon should then go away. The start-up check for another running copy trips over same-named Mono processes that have ended but are still listed, or that end mid-check, so the program can refuse to start or fail; such processes should be ignored. And the cached company list should be replaceable, for when companies are reloaded for a route.

Today NotificaApiDesconectada makes a NotifyIcon inside a using block, shows a balloon with a long timeout and leaves the block at once. Disposing the icon takes the balloon with it, so the warning is gone as soon as it appears. The method is probably called from the API status timer. That thread has no message loop, so nothing could ever tell us the balloon closed, and the icon could not be cleaned up later from there.

My fix is to run the notification on the thread of the open screens. I take the first entry of Application.OpenForms, and if it needs Invoke I BeginInvoke the same method on it and return. On that thread I keep the icon alive and hook BalloonTipClicked and BalloonTipClosed to dispose it. A plain timer to dispose it later would guess wrong about how long the user takes, so I use the events. Mono raises BalloonTipClosed from inside its own balloon code, which keeps using the balloon after the handler returns. So I do not dispose inline; I Post the dispose to the current SynchronizationContext. I also call GC.SuppressFinalize on the icon, since under Mono its finalizer would otherwise hold up the program's exit. If there is no open form, the method simply runs where it was called, and the null-conditional on the context keeps the handler from failing. In that case the icon may linger, and I accept that.

The second problem is in CaminhoPrograma, used by VerificaSistemaExecucao. Under Mono each process's main module is the runtime, so the real program path is read from /proc/<pid>/maps. Right now a null result means two things: no maps file (Windows), or no matching .exe. In both cases the caller falls back to process.MainModule.FileName. A Mono process that has ended but is still listed, a zombie, has no usable mappings, so the lookup finds nothing. The fallback then asks MainModule of a dead process, which probably throws or gives the runtime's folder. A process that exits between the listing and the read makes File.ReadLines throw IOException.

So I change what the helper returns. I check for /proc itself instead of the per-process file. Null now means only "no /proc", and the MainModule fallback stays for Windows. An ended process, one running another program, or a read that fails with IOException gives "". The caller treats "" as "not a copy of us" and skips it. I fold the current-process check into the same variable, so the current process also maps to "" and CaminhoPrograma is never called for it. The folder comparison itself stays as it is.

I also give ListaEmpresas a setter that just assigns _listaEmpresas. The getter fills the cache lazily, and the company list loaded for a route, probably from the settings screen, has to be able to replace it. How the callers use it still needs a look.

Tests should pin these down. A test can start a mono-sgen child under a sleep parent that never reaps it, wait until its /proc stat shows state Z, and then assert that VerificaSistemaExecucao returns true and shows no message. For the balloon, I should check that calling it from a non-UI thread raises nothing. The settings test should also cover reloading companies from a route that does not answer.